The event viewer's form code is hard to read and maintain. Locals carry names like buf, x1, x11 and evlv that say nothing about what they hold. Dead code sits in the way: a flag that is always true, and a branch in the view-loading path that builds a view object and then discards it. There are also casts and LINQ steps that do nothing. The code should read plainly, with names that describe their contents and no do-nothing code, while export, search, navigation, filtering and detail display behave exactly as they do now.

ApplyFilters declares a bool OK set to true, never changes it, and returns it. The method's only failure path is the int.Parse on cboMaxEntriesFilter.Text, which throws rather than returning false, so the flag carries no information. Returning true directly says the same thing more honestly. I am keeping the bool return type because callers probably test it, and changing the signature would spread into code I would have to check.

The block near the start of the view-loading code tests cboViews.SelectedIndex > 0. In one branch it casts SelectedItem to EventLogView, and in the other it constructs a new EventLogView. Each branch assigns to a local named currenView that goes out of scope at once. Nothing reads it, so I can delete the whole block. The one way this could matter is if the EventLogView constructor does real work, or if the cast could fail and that failure is being relied on. I still need to check the constructor, but an exception thrown from an unused cast is not behaviour worth keeping.

The detail builder saves lblDetailSummary.Text in buf and writes it back at the end. I am renaming it to summaryText. Its foreach chains Select(l => l) after Cast<ListViewItem>(), which is an identity projection, so Take(maxSelection) can follow Cast directly. The CSV export builds the message column in x1, replacing commas with underscores and then "\r\n", "\r" and "\n" with "->", in that order. I am renaming it to message and keeping the order, since the comment explains why "\r\n" must go first. The forward search and the wrap-around search each use x1 or x11 for the upper-cased text and evlv for the EventEntry. I am renaming these to itemText and eventEntry, which also makes the two loops read the same.

The navigation loop calls displayItem.Equals((EventEntry)lvwEvents.Items[index].Tag). The cast throws if a Tag is not an EventEntry, and it is redundant if EventEntry only overrides Equals(object). I want to drop it, but first I need to look at EventEntry. If it declares a typed Equals(EventEntry) overload, removing the cast moves the call to the object overload, and that overload must give the same result. If only the object override exists, the call is unchanged, except that a non-EventEntry Tag now compares false instead of throwing.

The same kind of cleanup is happening in neighbouring files: the machine-log checked handler, the list text box control and the ListView group helpers. Those are separate renames, so this file only needs to compile against them. It does not call anything they rename, as far as I can tell, but a full build will confirm that.

Tests should pin the behaviour that must not move. The CSV message column should turn "a,b" into "a_b" and "x\r\ny" into "x->y". Search should start after the selected item, wrap to the top, and ignore case in both column-7 mode and full-text mode. Navigation should select the matching entry and clear the other selections. The detail view should render at most maxSelection items and leave the summary label text unchanged. ApplyFilters should still return true for numeric and "All" max-entry values, and still throw on non-numeric text.